The address parameters for the application server are opaque: `Set_Appserver` on the COM interface takes `valueA` and `valueB`, and `ServiceWrapper` takes the same names. Nothing in the signature says which argument is the host and which is the port. Callers working from COM or reading the interface can swap them and build a wrong endpoint. I want the parameter names and the stored fields to say plainly that the first is the server and the second is the port. Behavior must stay exactly the same.

`Set_Appserver` stores its two strings in `g_valueA` and `g_valueB`. It builds a new channel through `ServiceWrapper<IKNmMahpeWCF>` and aborts the previous channel if there was one. `InicializaServer` replays those stored values to rebuild the channel before `ProgramLogin`. `ServiceWrapper` joins the strings as `net.tcp://` + first + `:` + second + `/` + the contract name without its leading I. So the first argument is the host and the second is the port, but only the wrapper's concatenation shows it. The cause is naming alone. The logic is fine.

I'll rename the parameters to `servidor` and `puerto`, matching the Spanish already used in the code (`anterior`, `direccion`, `servicio`). I'll also rename the fields to `g_servidor` and `g_puerto` so the replay in `InicializaServer` reads naturally. The same names go into the interface declaration, the implementation, the wrapper constructor and its summary comment, so documentation and signature agree. I considered merging the pair into a single address string, but that would change the COM contract and every caller. Renaming keeps the argument order and types.

The parameter names in the interface carry the same GUID and method shape. COM and positional callers probably aren't affected, but any caller using named arguments would break, so those call sites still need a look. Nothing else should move. The abort of the old channel and the login flow stay as they are. A test should check that `Set_Appserver("host", "1234")` targets `net.tcp://host:1234/KNmMahpeWCF`, and that `InicializaServer` rebuilds to that same address.